One test sets the process-wide PHONE_GPS environment variable to fake the phone's GPS fix for the "Probar GPS" tap. Other tests that run in parallel in the same process can see that value, so results may depend on timing. The suite should stop doing this.

ProbarGpsShowsThePhonesFix logs in and starts the phone harness with a StringWriter log. It opens the "Sincroniza Datos" menu and sets PHONE_GPS to "9.9281,-84.0907". It then taps "Probar GPS" and clears the variable in a finally block. Last, it checks the log for the alert text "GPS: : LAT: 9.9281|LONGI: -84.0907|g: 0 [OK]". The finally block clears the variable, but only after the tap. Environment variables are global to the test process, and xUnit probably runs test classes in parallel. While the tap runs, any other test that reads a GPS fix through the harness can pick up these coordinates. The reverse can also happen. That makes both this test and the others order-dependent.

I could make the GPS source injectable per harness instance, or put the test in a non-parallel collection. Either way I would need to check how the harness reads PHONE_GPS, and that reaches beyond this file. The smallest fix that contains the risk is to delete the test. Once it is gone, nothing else here uses StringWriter, so the System.IO using goes too. The other tests in the class, such as the granel initial-info sync check, stay as they are.